The comment above the SID copy after the LSA name lookup is split awkwardly. One sentence ends on its own line, and the SID layout note reads like a separate fragment. The comment should read as one continuous explanation of why the SID is copied and how its size is found.

The code takes the LSA_TRANSLATED_SID2 out of tsids and works out the SID length as 8 plus 4 times the byte at offset 1 of lts.Sid. It copies that many bytes into a fresh AllocHGlobal block, so the result outlives the freeing of tsids. The comment above explains this, but "Marshal.FreeHGlobal." is stranded on its own line. The size rule then follows as a terse clause ending in "its second byte counts them," and "them" reads loosely.

I only reflow the comment. I join the FreeHGlobal sentence with the size rule in one paragraph and reword the size clause so the sub-authority count is clearly the SID's second byte. The computation, copy and allocation stay exactly as they are, so there is no behaviour to test. This matches the comment rewrapping going on in the other GUI files.